The mass selector's buttons still respond while the Mass Lock overlay is up. Typing a non-numeric value into the RPM field throws a FormatException, and choosing the RPM selector's own "?" label does the same. Locked controls should ignore input. "?" should mean 0 RPM, and any other junk text should leave the current RPM as it is, the same way the mass field already behaves.

Right now SetNextBodyRPM calls int.Parse directly, so "?" or "abc" throws to the caller. The existing test even asserts "FormatException" and expects the RPM to stay 5. The mass overload tolerates bad text, and the RPM handler should match it. I'll catch FormatException, set 0 only when the text is exactly "?", and otherwise leave NextBodyRPM untouched. That is better than silently mapping every bad string to 0, because a typo shouldn't wipe out a valid choice. The doc comment has to change to describe this.

For the lock, Mass Lock is only a plain object over the selector, so clicks still reach Mass +. I'll attach a click blocker whose Area is the mass selector, so anything under it reports as being behind Mass Lock. The tests should check that "click Mass +" and "send Mass OnPlusPress" both report "is behind Mass Lock" once Black Hole is picked. They should also check that "?" gives 0, "7" gives 7, and "abc" afterwards keeps it at 7.